When a level restarts, whether from the pause menu's restart or after the player dies and the level reloads, the level music starts over from the beginning. It should play on without a break across the restart, so that dying repeatedly does not keep cutting the track back to its first bars. Separately, the hanging "RotateBySpeed" decoration in the level scene sits still at start, so its speed-driven rotation never shows. It should be visibly in motion from the moment the level begins.

The level scene builder gives its MusicStarter a fresh clip array from Clips("level_music") every time it builds a level, and it sets only the clip list and a volume of 0.8. Nothing tells the starter to leave a track that is already playing alone. So a reload probably restarts the music, and there is no stable clip reference that could be compared against what the MusicObserver's AudioSource is already playing.

I'll load the clip once, into a static readonly LevelMusicClip built with B.Clip("level_music"), so every rebuild hands over the same asset. I'll also set _startOnlyIfNotAlreadyPlaying to true on the starter. Keeping Clips() and comparing by name would be fragile. A shared clip instance makes "already playing" a plain identity check. I still need to confirm that MusicStarter actually has a _startOnlyIfNotAlreadyPlaying field and compares clips in the way I expect, since Set works by name and a typo would probably fail silently or throw at build time. An edge case to keep in mind: moving from a level to a different scene with other music should still switch tracks. The flag should only suppress a restart when the same clip is already playing.

For the hanging decoration, RotateBySpeed reads its rigidbody's speed, and a body at rest gives nothing to rotate by. Giving it an initial velocity of (0.5, 0, 0) makes the effect visible at once. A test should pin down two things. First, a restart or a death reload does not restart the level music, meaning no new music start appears in the log. Second, the RotateBySpeed object's rotation changes within the first moments of play.